The touch component on our sprite buttons is now reached as `touchableObject`, not `touchable`. RequestItemView still uses the old name for its accept and refuse buttons, and so do several other item views and design boxes. Every caller needs to move to the new name so the project builds again. The request row must keep working exactly as before: pressing enlarges a button, releasing restores it, and tapping accept or refuse runs the assigned action.

RequestItemView wires up acceptSprite and refuseSprite through their `touchable` member. On down, the button scales to 1.1 and isPress is set. On up, the scale goes back to one and isPress is cleared. NotifyTouchUp forwards a release to both buttons with NotifyUp whenever isPress is set. SetAcceptEvent and SetRefuseEvent pass the caller's action to SetClickEvent. The sprite class probably exposes this component only as `touchableObject` now, so every `.touchable` access here must be renamed. The handlers and their bodies stay as they are.

I could add a `touchable` alias that forwards to the new member instead of editing the callers. That would leave two names for one thing, and ShopPackageItemView already refers to `touchableObject` in a comment. So I am renaming at every call site: ShopPackageItemView, DecalDesignBox, ColorDesignBox, PushCarItemView, PushGiftItemView, FriendItemView, and any other file that still uses `.touchable`. A project-wide search should catch the remaining ones.

The rename must not change behaviour. isPress is still shared by both buttons, so a release still reaches both through NotifyUp, as it does now.

A test should check four things. The build succeeds. A press scales the button up and a release restores it. A release that NotifyTouchUp forwards clears isPress and probably resets the scale. A tap on each button calls the handler given to SetAcceptEvent or SetRefuseEvent.